On the order lookup screen, a failed request to the server crashes the form instead of being reported. This happens when the connection drops or the server refuses. The lookup should show an error message and return focus to the code field so the user can try again.

Right now the lookup branches on cbTipo.SelectedIndex. Index 0 calls ProtocoloHelper.ConsultarPedidoVenda, and any other index calls ConsultarPedidoTransferencia. Both get getCodigoLoja() and txtCodigo.Text. Neither call is guarded. If the request throws, for example because the server closed the connection, the exception escapes the handler. Only an answer that comes back with Sucesso false is handled, by the check that follows. I'll wrap both calls in one try block. In the catch I'll show GUIUtils.Erro with "Falha ao consultar o pedido: " plus the exception message, put focus back on txtCodigo with GUIUtils.Foco, and return false. That way resposta is never read when it wasn't assigned. Returning false probably lines up with the way the existing not-Sucesso path rejects the lookup.

Other screens are getting the same kind of guard on their server calls, so this keeps the behaviour consistent. For tests, I can point ProtocoloHelper at a port whose listener was started and then stopped without accepting any connection, which is what PerderAConexao does. The test should cover both the sale and the transfer choices and check that the form stays open with no unhandled exception.